When I align the studs of one wall frame to another, the result is wrong in two situations. The end spacing of the reference frame is carried over even when only one of the two frames uses a "Both" or "FreeBoth" spacing type. That forces an end module onto a frame that does not space from both ends. Separately, the stud's measured distance to the end of the wall side comes out short, so aligned studs land off the grid near the end. Alignment should take the end spacing only when both frames space from both ends, and should measure the true distance to the wall end.

In the alignment routine, the block that carries the end spacing over from the reference frame is guarded by one long OR chain. It checks the StudSpacingType of allignWithFrame.Frames[0] and of frameToAllign against Both and FreeBoth, then ANDs the whole chain with the SPLM equality check. As a result, one frame with Both or FreeBoth spacing is enough to trigger the carry-over. The comment above the block says the aim is for both grids to end on the same module, which only makes sense when both frames space from both ends. I am splitting the chain into two OR groups, one per frame, joined with AND, and keeping the SPLM equality as it is. Two frames with matching SPLM, where only one uses a "Both" type, should then no longer get the reference end spacing.

In the distance calculation, distanceStudToWallSideend is the stud-to-side-curve-end distance scaled by vPToSectionEnd, minus endOffset. The start-side counterpart has no offset subtracted, and the comment says the scaling alone is what keeps the along-axis component. The endOffset subtraction is what makes the end distance short. It is probably applied again wherever this value is used later, so I still need to check how endOffset is used further down and make sure it is applied exactly once. The fix is to drop the subtraction here rather than add a matching one on the start side.

I am also adding a comment at the UpdateStudAllignement call site to record what its boolean return means. It changes no behaviour. Tests should cover frame pairs with equal SPLM where both, one, or neither frame uses Both or FreeBoth, and check that only the first case takes the reference end spacing. They should also check that a stud's end distance equals its projected distance to the side end, for a nonzero endOffset.